The UI tests exercise TextGradient by building objects by hand and calling ModifyMesh directly, and EraserImage is not covered at all. That leaves the path the client actually uses untested: a component loaded from a bundle through AssetManager, instantiated, and then driven by engine frames and pointer events. The effects tests have the same gap for the fog camera. We want these tests to load prefabs from bundles the way the game does and check what shows up after a frame. That would catch serialization, field wiring and update-loop problems that direct method calls skip.

The existing TextGradient test creates a GameObject, adds Text and TextGradient, sets TopColor and BottomColor in code, and calls ModifyMesh on a hand-built VertexHelper. It checks the bottom and top vertex colours and one midpoint vertex. That confirms the maths, but it bypasses deserialization of the colour fields and the Graphic rebuild that happens on a frame. The bundle helpers (Write, Bundle, Go, Record and the rest) currently live privately inside AssetTests, so no other test class can load a prefab. I'm moving them into a shared static Bundles class. I'm also adding a Prefab helper that writes a .single bundle into a temp directory, records it, loads it through AssetManager, instantiates it, and attaches the auto-releaser the way the client does.

With that in place, the TextGradient test becomes a prefab with RectTransform, UI.Text and TextGradient, with the colours given as serialized fields. After one Host.Frame, I assert that text.verticesDirty is false and read the colours from text.lastMesh. I'm dropping the midpoint assertion, because the rebuilt mesh is just the text quad and has no extra vertex in the middle. This probably depends on the engine host exposing verticesDirty and lastMesh, which needs a look.

For EraserImage I need a UI camera set on GameContext through the uiCamera field, and a RawImage that references a 64 by 16 texture from the same bundle, with pixelrange set to 3. I fill the texture with white, place the mouse at screen centre, send a pointer-down event, and run a frame. The texture on the RawImage should then be transparent at (32, 8) and opaque at (0, 0). The original texture should still be opaque at (32, 8), which pins down that the eraser works on a copy and does not alter the shared bundle asset. That copy-versus-shared case is the one I most want covered.

The fog test follows the same pattern. The camera and material now come from the bundle, the currentCamera reference resolves to the prefab's own Camera, and a frame should blit through fogMat to a destination as wide as the screen. Setting fogMat to null and running another frame should then produce no blit material. AssetTests keeps its own setup by calling ResetAssets(dir), and it drops the imports it no longer needs.